The hours part of the TimeSpan editor misbehaves when the value is negative. Spinning up or down on a negative TimeSpan computes the new hour from the signed hour component, so the result is wrong: the value moves the wrong way or lands outside the expected 0–23 hour. The part also has an empty mask, so it does not declare what it stands for. Hours spinning should work on the hour's magnitude and keep the value's sign, so negative durations can be edited like positive ones.

Today the decrement and increment logic computes the target hour as DisplayValue.Value.Hours minus or plus one and hands it to GetDateTimeAtHour. That helper clamps the hour to 0–23 with MathHelper.Range, subtracts displayValue.Hours, and adds the difference through TimeSpanHelper.AddHoursPreservingSign. For a negative TimeSpan, Hours is negative or zero. So "Hours - 1" for a value of -5 hours gives -6, which clamps to 0. The delta against -5 is then +5, not the intended single step. Both the target and the delta are built from a signed number. The clamp and the "preserving sign" add both assume a magnitude.

The fix is to treat the hour as a magnitude everywhere in this part. The spin methods take Math.Abs of Hours before stepping. GetDateTimeAtHour measures the change against Math.Abs(displayValue.Hours). When the value's Ticks are negative, it flips the sign of the change before passing it on, so a larger magnitude moves further from zero. I could instead normalize to a positive span, edit it, and negate it back. But AddHoursPreservingSign already exists to carry the sign, and it probably covers the zero-crossing case, so adjusting the delta keeps the change small. I'm checking the sign through Ticks rather than Hours because the hour component can be zero while the span is still negative, for example -0:30. I still need to confirm exactly how AddHoursPreservingSign interprets its argument for negative spans. The wrap checks that compare value to DisplayValue should keep working unchanged.

I'm also giving the part a Mask of "h", so it identifies itself like the other parts probably do. Tests should spin up and down from negative values such as -5:00 and -0:30 and expect the magnitude to move by one hour with the sign kept. They should also cover wrapping at 0 and 23 for negative values, and show that positive values behave as before.